In the payroll tax year window, switching years quickly can let an older, slower load overwrite the data for the year now selected. Adding a new tax year also accepts a year that already exists. The editor should show only the selected year's data and should refuse duplicate years.

Right now the load awaits Task.WhenAll for the year, bracket and CPI reads. After that it writes yearTask.Result into _currentYear and calls PopulateScalars without checking anything. If the user picks another year while those reads are in flight, whichever load finishes last wins. The screen can then show one year while the combo shows another, and a save could target the wrong year. The fix is to check, after the await, that CboYear.SelectedItem is still a TaxYearRow whose TaxYear matches the year being loaded. If it isn't, I return before touching any state. I prefer that to cancelling the reads, because it needs no cancellation plumbing. The cost is that the stale reads still run to completion. If the check returns early, the newer selection's own load is responsible for filling the window.

For adding a year, the existing code only checks that the input parses and lies between 2020 and 2050. I'll add a lookup against _taxYears and show a warning if the year already exists. Tests should cover a stale load being dropped, an out-of-range year, and a duplicate year being refused.